For a new player, the episode map opens in the empty town before the hero has been picked and named, so the first island can be reached before those steps are done. The map also has a close button, which lets the player close it, and the map is their only way on. The map should appear only once the name is confirmed, and it should have no close until the combat tutorial is won.

Right now CityUManager.Start checks only Player.combatTutorialComplete. If that is false, it hides the city menu and calls ShowMapMenu right away, so the map is there while the hero pick and name popups are still running. I'll add a check on PPlayer.tutorialComplete[TutorialLines.gender] so the map opens from Start only after the hero is picked. For the fresh case, the name popup's confirm in PopupGUI will open the map once PPlayer.name is set. The other option is to always defer to the popup, but then a player who picked a hero and reloaded before finishing the combat tutorial would get no map. That is why Start keeps the guarded call.

In ShowMapMenu, I'll pass Player.combatTutorialComplete to scrollMenu.Show in place of the constant true. The map then has no close while it is the only way on. The test should first assert that "Island 0 0" can't be pressed before the pick. After the name, it should check that the map is open, that the close button can't be pressed, and that the island leads on to ExploreTutorial.